In the running editor, clicking in the playfield places a new circle somewhere other than under the mouse cursor. Placed objects should land exactly where the cursor is, matching how gameplay reads input and where gamefield sprites are drawn.

Today `SliderEditor.MousePlayfieldPosition` does its own conversion. It scales by window height over 480 and centres a 512 by 384 field in the window. That is a separate guess at the playfield mapping. The gamefield sprites and gameplay input probably use a different offset or scale. Whatever the exact difference is, the two disagree, so a click lands away from what the user sees. Tweaking the constants would only move the drift around. The better fix is to return `InputState.gamefieldPosition`, the value gameplay input already maintains. Then the editor and gameplay share one mapping.

I still need to check that `gamefieldPosition` is refreshed whenever the mouse position is set. That includes the `InputState.ldq` path a test uses, not just a real mouse move. A test should put the mouse at `Window.FieldToScreen` of a playfield point such as (300, 100). It should then press in edit mode and assert that the new object's `BasePosition` matches that point within a small tolerance. The same test can also cover the undo-pauses and seek-back behaviour that changes alongside this.